In the player test scene, standing on a steep slope never leads to a slide. NormalControl already detects steep ground and sets the SlopeAngle parameter. But the built player rig has no state that takes that signal, so the player just stays in Idle. I want a steep slope that a test can place in the scene. Standing on it should move the player into a sliding state that faces downhill, with SlopeAngle reflecting the tilt. The slide should return to Idle when it ends. This covers the slope-slide behaviour the way the other ground movements are covered.

Right now PlayerScene builds the rig with idle, crouch, roll and the climbing machines, but it has no slide state. When NormalControl sees steep ground, it maps the angle into SlopeAngle, where 40° gives 0 and 80° gives 1, and signals Slide. Nothing in the graph answers that. NormalControl is also moving from SetTrigger to SetBool for HASH_SLIDE, so the Slide transition has to work as a condition on a bool parameter. I will wire it through the same FromStanding helper the other standing-origin states use. That probably lets the helper register the parameter, but I still need to check its signature.

I'll add a "Slide" state driven by SlopeControl via rig.AddState and link it back to idle on "End". SlopeControl probably picks among the player materials by index. So PlayerMaterials grows from Friction/NoFriction to also carry Climb and Slide. The order matters: the new ones must come after the existing two so their indices don't shift. The scene also needs a slope builder. I'll reuse Ground with a 10×1×10 box on the existing SlopeLayer, tilt it by -degrees about x so it rises toward +z, and then move it down along its own up by half the thickness so the top surface passes through `at`. Building it from a flat box keeps the collider setup identical to the floor's. Making a separate mesh would diverge from that.

Edge cases: on a 50° slope SlopeAngle should come out at 0.25, because (50-40)/40 = 0.25. Because the slope rises toward +z, downhill is -z. The test should place Slope(Vector3.zero, 50), build, run for about 0.3 seconds, and assert there are no exceptions. It should then check that the rig is in "Slide", that SlopeAngle is 0.25 to two places, and that the root's forward is within 5° of Vector3.back.